In CreatePayload, the running write position in the output buffer is a variable named `b`. That name says nothing and looks like it could be a byte value. It should have a name that clearly marks it as the write index, so the serialization loop is easier to read and review. Behaviour must not change.

CreatePayload sizes a byte array to hold every command. Each command takes one byte for Command plus the lengths of DeviceHandle and Data when those are present. The method then walks the commands and writes each opcode, followed by the handle and the data, using Array.Copy. The only thing tracking where the next byte goes is `b`. In a loop that writes bytes, a one-letter name like that is easy to misread as a byte value rather than a position in `payload`.

I'm renaming it to `offset` everywhere it appears: the declaration, the post-increment after writing the command byte, both Array.Copy destination indices, and both advances after the copies. A pure rename inside the method touches nothing outside it, and the logic does not change. I'll check that every use of the name is updated, so none of the writes still refers to a stale identifier. A test should pin down the output bytes for a few commands where DeviceHandle or Data is null and where both are set. It should also check that the final position equals payload.Length.